Package handling in the host is not reliable. A failed npm install goes unnoticed, so a broken package is treated as installed. Clearing the package store leaves stale entries in memory. Reinstalling a package at the same path adds duplicate entries. Package state has to match what is actually on disk.

Right now NpmInstall starts npm, awaits WaitForExitAsync and returns without looking at the exit code. A failed install therefore looks successful to the caller, and the package is then recorded in the in-memory packages list. The Process object is never disposed either. Clear deletes and recreates Root but leaves the packages list as it was, so it goes on listing packages whose files no longer exist. When a package is added for a path that is already registered, the list keeps the old entry next to the new one.

I'll turn a non-zero exit code into a PackageException. That means callers that already deal with package failures can handle it, and the package never reaches the list. Checking output text instead of the exit code would be less reliable. I'll add a using declaration so the process is disposed. Clear will empty packages under the same lock the add path uses. The add path will first remove entries whose Path equals packagePath, so it replaces an existing entry rather than rejecting the add. Tests should cover three things: a failing npm run throws, Clear leaves the list empty, and installing the same path twice leaves one entry.